Several source-type converters in the InsightJsonConverter.SourceTypes namespace have misspelled private member names. The initialisation method is called "Inint", the header fields are "identifer" and "file_identifer", the RTV method that splits a file into chunks is called "ChuckRtvFile", and the Armadillo CSV header array is "armidilloCsvHeader". These names make the code harder to read and search, and they look like mistakes to anyone reviewing it. Please correct the spellings across these converters. Nothing else should change: no behaviour, output or error messages.

In this converter, the constructor stores the background worker and then calls a private method named Inint. That method resets the error list and zeroes the header fields, including identifer and file_identifer. ReadRtvHeader-style reading fills identifer from four chars and file_identifer from a UInt16. Validation checks identifer against "C&A\0", requires data_offset to be at least 78, and accepts only HisVbv and RealTimeVbv as file_identifer. The RTV path finds C&A tag positions and hands them to ChuckRtvFile, which builds a list of byte arrays. The logic is fine. The names are simply wrong: "Inint" is a typo for Init, "identifer" is missing an i, and "Chuck" should be "Chunk", which is what the method actually does.

The same Inint typo appears in at least two other converters in this namespace. One calls it at the start of conversion and again inside ImpDataConvert. Another calls it before openFile and also holds a local named armidilloCsvHeader, even though the record type it maps to is FenbedexArmadilloCSV. If I fix the spelling in only one class, the naming becomes inconsistent across siblings, so I'm correcting all of them together. I'm renaming Inint to Init everywhere, identifer to identifier, file_identifer to file_identifier, ChuckRtvFile to ChunkRtvFile, and armidilloCsvHeader to armadilloCsvHeader, and I'm updating every reference. The comment that says ChuckRtvFile must set Position itself also needs to name the new method, or it will point at something that no longer exists.

I considered also correcting the string literal "Unsupported file identifer given". That text goes into m_error and is returned to callers, so it is user-visible output. Something downstream may compare against it, and changing it would change behaviour rather than just naming. I'm leaving message text alone and keeping this purely to identifiers. The same goes for the doc comment typos like "initalise" and "atrributes". They are harmless to leave, and keeping the scope to identifier renames makes the review trivial.

Every renamed symbol is private or local, so external callers cannot break. The risks that remain are reflection, nameof, or any serializer configured to include private fields, because those would tie behaviour to a member name. I probably won't find any, but I'll search the project for the old spellings as strings to be sure. I also need to make sure the rename doesn't collide with an existing member called Init or identifier in any of these classes. A collision would either fail to compile or, worse, silently bind to the wrong thing.

Nothing about control flow changes. Init still runs from the same places in each class and resets the same fields. The header is still read in the same order with the same types. Validation still uses the same "C&A\0" check, the same 78-byte data_offset bound, and the same two allowed file identifiers. The CSV header array keeps the same four column names and the same first-element lookup against the header row.

For testing, a clean build is the main guarantee, because a missed reference fails compilation. Beyond that, the existing conversion tests should pass unchanged. That means an RTV file still being split into the same chunks, a VBV file with a bad identifier still producing "Invalid file given", an unsupported file identifier still producing the existing error text, and an Armadillo CSV still being recognised by its header. A final search for "Inint", "identifer", "Chuck" and "armidillo" in code should return only the error string I chose to keep.